In QueueManagerHelper.AttachResultDocumentToDictation, the local that holds the dictation file manager is named "dictionaryFileManager". That is misleading, because it holds an IDictationFileManager and has nothing to do with dictionaries. Rename it to match what it is, so readers of this attach path are not confused.

AttachResultDocumentToDictation declares a local IDictationFileManager, fills it through dictPropControl.GetDictationFileManager by ref, and then calls AttachDocument on it with the dictation path, the "MainDocumentFileName" key and the result document path. The local is called dictionaryFileManager, which suggests a dictionary manager. The type, the getter and the method's purpose all concern dictations. Calling it dictationFileManager brings the name in line with its type and with GetDictationFileManager.

This is a purely local rename, so behaviour does not change. The ref call, the property key and the AttachDocument arguments stay the same, and the comment about ChangeSavedAttachDocumentFileName remains accurate. The variable is method-scoped, so no other member or file depends on its name. Both uses inside the method must change together or the code won't compile. No new test is needed. Existing coverage of attaching a result document, if there is any, should still pass unchanged.